The rationing table does not work for rows whose weight differs from the reference weight. It looks up the selection calculation step with a code that probably does not identify that step. As a result, the selection step is not found and building those rows fails. I want each such row to be tied to the ration's real selection step, code 85 in the declared calculation step codes. Its data should come from that step's CI levels, so the table can be built again for every weight.

In `TableauRationnement`, the method that builds `ListeLignes` picks two steps from `ration.ListeEtapesCalcul` by `Code_etape_calcul`. The first is the reference step, found with `EtapeEnCours.NOURRISAGE`. The second is the selection step, found with `EtapeEnCours.SELECTION`. The same `SELECTION` comparison appears twice more, where each non-reference row gets a clone of `RationEnCours` and its `EtapeEnCours` is set from the clone's step list. `EtapeEnCours` is also the name of a property on the ration, and `SELECTION` probably does not hold the code the selection step carries in the data. If so, `SingleOrDefault` returns Nothing. Then both `selectionEtape.ListeNiveauCI` and the later `.Donnees` assignment on the row's step fail.

The project already declares the step codes in `Declarations.CodesEtapesCalcul`, and the selection step is `etape85` there. I will compare against that constant in all three places. Adding a matching `SELECTION` member to the enum would leave two sources for the same code that could drift apart. I am leaving the `NOURRISAGE` lookup as it is, because nothing points to it being wrong. I still need to search the rest of the project for other uses of `EtapeEnCours.SELECTION`, since they probably have the same fault.

Some edge cases stay as they are. `SingleOrDefault` still throws if two steps share code 85 and still yields Nothing if a ration has no such step. The code also still throws when no CI level matches a row's `CodeNiveauCI`. A test should build a ration with a step coded 85 that has CI levels, plus rows at weights other than `PoidsReference`. It should check that each of those rows' `RationLigne.EtapeEnCours` is the clone's step with code 85, not the original's. It should also check that `Donnees` comes from the level whose `Code_niveau_CI` equals the row's `CodeNiveauCI`.